Every reaction's Execute copies the leftover attaching amount into a local named remainTime before returning it. The name suggests a duration when the value is an element amount, which misleads readers. The reactions should return the leftover amount directly, with no change in behaviour.

In SwirlReaction.Execute, CalRemain returns attachedRemain and attachingRemain. The code writes attachedRemain back into the dictionary, then copies attachingRemain into a local float called remainTime and returns that after playing the sound and the guarded 4518 damage and popup. The value is the leftover attaching amount, not a time, so the name is wrong. The local also adds nothing. The same pattern is in Melt, Crystallize, Vaporize, Frozen, ElectroCharged, Overloaded and Superconduct, and RefreshReaction always returns a remainTime of 0.0f.

I could rename the local to something like leftoverAmount. But it is assigned once and never changed, so returning attachingRemain directly is simpler. Refresh returns the literal 0.0f. Overloaded's comment about the leftover amount moves to sit above its return. The order of sound, damage and amount updates stays the same. A test should pin down that each reaction still returns CalRemain's attaching remainder, and that Refresh returns zero.